The video settings tab does not follow the camera the video screen actually opens. When the video screen opens or changes a camera, at start-up or after a pick made elsewhere, the tab keeps showing an older device or none at all. Its format, resolution, frequency and autofocus options then do not match the live camera, and after a pick in the tab its boxes can stay disabled. The camera box can also show nothing even when it has been given a device. The tab should always show, and be able to set, the camera currently opened on the video screen.

Today the view model changes its camera in only one place: the `VideoEnum.HotDeviceChange` case. That case clears `CurrentDevice` and sets it to the incoming model. It then rebuilds `FormatInfos` and `ResolutionInfos`, copies the current resolution and format, calls `GetFrequency`, probes autofocus through `GetVideoParameter` (flag 0x01 or 0x03), and sets `IsEnableQuality`. Last, it sets `IsOpenVideo` back to true. The general event handler reacts to `EnterMainPage` but ignores `EventEnum.DeviceModel`. That is the event the video screen publishes (from `SetVideoSucess`) each time it succeeds in opening or changing a camera. So the tab only learns about a camera through the hot-change path, and a camera opened any other way never reaches it.

There is a second problem in the `CurrentDevice` setter. It stores only the device. The camera box binds both the device and `CurrentDeviceIndex`, and when the two disagree the box drops the device it was given. The setter should derive the index from the device's position in `DeviceInfos`. If the list is null or the device is not in it, the index should be -1. Putting this in the setter, rather than in each handler, keeps every path consistent, including the clearing to null that comes just before the real assignment. I need to check that the `CurrentDeviceIndex` setter does not write the device back in a way that could loop.

For the missing event, I will move the hot-change body into one private method and call it from both `HotDeviceChange` and a new `DeviceModel` case. The other option is to copy the block into the second handler, but then the two copies of the format, resolution and autofocus logic would drift apart. The `DeviceModel` payload arrives as `entity.EventModel`, so I cast it with `as CameraDeviceModel`. If the payload is not a camera model, the method only re-enables video, which matches what hot-change already does when its parameter is null.

The event only helps if the view model exists when the video screen publishes it, which can be at start-up before any settings window opens. So the module has to register `VideoSettingViewModel` (and `GeneralSettingViewModel`) as singletons and resolve them in `OnInitialized`. That way the window shows the same instances that have been listening since start-up. The test container also needs an `IDialogService` so that these view models can be resolved there.

A test should build the program container and resolve the tab. It should announce two discovered devices, placing the real camera second, and set `IsOpenVideo` to false as it would be after a pick in the tab. Then it publishes `EventEnum.DeviceModel` with the camera under "eventmodel". The test should check that `CurrentDevice` is that same camera, that `CurrentDeviceIndex` is 1, that `CurrentResolution` matches the camera's, and that `IsOpenVideo` is true again.